The bulk insert routines in this class build one multi-row INSERT statement and then strip the trailing separator from the last tuple before appending ";". The trimming assumes each line ends with a two-character line break. Where the runtime's line ending is a single character, the trim eats the closing parenthesis of the last tuple, the SQL is malformed, and the insert fails. The statements should come out well-formed whatever the platform's line ending is, so the same bulk inserts work when the application runs outside Windows.

Each of these bulk insert methods fills a StringBuilder with a VALUES header and then one tuple per row using AppendLine, so every tuple ends with ")," followed by Environment.NewLine. The code then cuts a fixed three characters off the end, which the comment explains as removing ",\r\n", and appends ";". That only works when NewLine is "\r\n". With a "\n" newline the three characters removed are ")", "," and "\n", so the final tuple loses its closing parenthesis and MySQL rejects the statement.

I'll make the trim length depend on the actual line ending: remove one character for the comma plus Environment.NewLine.Length. That keeps AppendLine and every builder loop as they are and changes only the arithmetic, which I apply the same way in all six methods that share the pattern. I could switch to Append with an explicit "\r\n" or use TrimEnd, but TrimEnd on ',' and whitespace would also behave differently on the empty-array path. I'd rather leave that path alone: the comment says an empty array cuts into the "VALUES" header, produces invalid SQL, and returns false, and I'm not trying to change that here. The comment needs rewording, though, because it currently names "\r\n" and three characters.

The other changed files probably have the same fixed trim, and they need a look too. A test should build a query with one row and with several rows, and check that the text ends in ");" on both kinds of newline. Ideally it also checks that the empty-array call still returns false. If the query building can't be separated from the connection, running it against a test database on a Linux runtime would cover the same ground.